The VIP window, the leaderboard, the HUD manager and the machine icons come up in our art-less scenes without the parts their code looks up. The VIP page is missing its level rows, crowns, progress bar and highlight. The leaderboard is missing its range and win-type tabs, its VIP-limit labels and its lists. The HUD manager has no jackpot-winner banner, HUD enter and exit settings are empty, and machine icons have no jackpot frames to copy. So opening these screens or receiving a jackpot fails on missing references. Each should get what its code expects, so these paths run like the rest of the social windows.

This file already gives the friend list, profile and list rows what their code reaches for. It does that through small methods marked with Holds, each naming the class or classes it covers, built on shared helpers: Shelved, OwnParts, Tabs, Parts, Fill, Prefab, SetField and Field. Nothing like that exists yet for VipAllInfoMessageWindow, LeaderBoardMessageWindow, HUDManager, HUDBase or MachineIcon. Their code therefore meets null fields or empty lists. Examples are VipInfoTabPage filling m_VipInfo, the leaderboard indexing a label per language, and MachineIcon.GetJPObj copying a frame that was never set.

For the VIP window I follow the pattern already in use. I shelve the window and give it a two-tab manager that calls OnClickTabPage. Then I build a child holding VipInfoTabPage, pointing it back at the window. Its six level rows come from Parts and go into the existing m_VipInfo list rather than replacing it. The now and next tiers each get a VIPInfoMono with a crown: a UISprite plus an NGUISpriteChange whose m_sprites lists crown1 to crown6, so any level 1 to 6 has a sprite to switch to. The page also gets a ScrollBarManager with m_isAutoUpdate on, and m_NowVIPBg as the transform of a UISprite. I set the explicit fields before calling Fill, which probably fills only what is still empty, so my choices stay in place. That is worth confirming.

For the leaderboard I let OwnParts cover the tabs and panels it moves or hides. I add a four-tab range manager calling ClickTab and a three-tab win-type manager calling ClickWin. I size the two VIP-limit label arrays from LanguageCtrl+LanguageType minus one, because NONE is not a real language. Hard-coding the count would quietly break when a language is added. This needs using System for Enum. Both grids (RankGridView and LeagueGridView) get a LeaderBlock prefab as m_ItemPrefab, because their rows are copies of it and a plain child would not do.

The HUD manager needs JP_WINNER_HUD in m_HUDBaseList, named as its HUD_MSG_GOBJ_NAME and carrying JackpotHUD. HUDBase's enter and exit options hold TweenAlphaSetting and TweenPositionSetting objects that Unity would have serialized. I construct them with New so they are present but stay off until given a duration. I rely on m_EnterAnimation and m_ExitAnimation being non-null already, which probably holds for serializable classes but needs a look. For MachineIcon I keep a table mapping each frame field to its counter class, where several frames share MachineJackpotCounter_Ingame or _Base. Each frame is then set to a prefab under JackpotFrame/ carrying that counter. A table keeps the eight pairs readable and easy to extend.

Two things elsewhere go with this. The Tabs helper has to mark each TabButton's _EventType as CLICK, or a tap would not select a tab in any of these windows. The jackpot counter should also trigger LobbyMachineJackpotCtrl's GET_JP_INFO on each poll, and map the top bar's HRC types that ParserJackpotTypeFromString returns as NONE. Those land in their own files.

A test should check the following. The VIP page has six rows, and each crown's m_sprites reads crown1 through crown6. The leaderboard's label arrays have the length of LanguageType minus one. Both tab managers have the right button counts and function names, and their buttons are set to CLICK. HUDManager's list holds a JackpotHUD. Both HUD options carry non-null settings. Every MachineIcon frame field holds an object with the expected counter component.